The order summary report in MobilePrinting does not build against the current order model. It still refers to order-location and order-type values by names the enums no longer use, and it calls the one-stop trigger helper by a name that no longer resolves. The report should use the model's real names. Each group of orders should still get the same headings: "UPLOADED ORDERS" or "WAITING TO BE UPLOADED" for location, and Pre-Sold, Off-Truck, To Be Delivered or Delivered Sales for order type. Each order should still get the same delivery-status wording. This matters because the printing assembly cannot ship until it compiles.

Right now the report groups orders by location, then by type. It tests `eOrderLocation.UploadedOrders` to pick between "UPLOADED ORDERS" and "WAITING TO BE UPLOADED". A switch on `eOrderType.PresoldSale`, `Offtruck`, `ToBeDelivered` and `Delivered` picks the section heading. A second switch on the same four names decides whether an order reads "For delivery on" its shipped date or shows a push-off, delivered or shipped date. When `UseDeliverStopForMultiInvoiceCustomers` is set, it calls `OneStopTriggers.SetOneStopOrders` directly. None of these names match what the model exposes now, so the file fails to compile. The sibling invoice printers are in the same state, with stale payment-type and payment-processing names.

The fix is a straight rename to the real members. Location becomes `eOrderLocation.UploadedAlready`. The four order types become `FreshPresellOrder`, `FreshOfftruckOrder`, `DownloadedOrderToBeDelivered` and `DeliveryOfDownloadedOrder`. The helper is reached as `TriggerQtys.OneStopTriggers`, and I need `using sollevik;` so `TriggerQtys` resolves. I am keeping the existing pairing: presell and to-be-delivered share the "For delivery on" branch, while off-truck and delivered share the date-priority branch. Mapping each old name to the new one with the same meaning keeps the printed output the same. I could use a `using` alias for the trigger class instead. Qualifying it through `TriggerQtys` is more honest about where it lives and adds no alias to maintain.

Some behaviour has to stay as it is. Any location other than the uploaded one still reads as waiting. An unknown order type still prints, with an empty heading through the default case. `DateTime.MinValue` still means an unset date, and a push-off still takes priority over the delivered date. The other printers need the same kind of renames: `ePaymentType.CreditCard`, `CreditInvoice`, `ePaymentProcessing.CreditCardOnFile`, and discrepancy checks keyed on the two downloaded-order types. Any further callers of the old names still need a look.

A test should build a cache holding one order of each type in both uploaded and pending locations. It should assert the location headers, the four section headings, and the delivery-status text for each type. That includes the push-off-over-delivered priority and the fallback to the shipped date. A separate case should run with the one-stop flag enabled to confirm the trigger call still runs.